When an app package download ends early (the CDN serves fewer bytes than the package info declares) or the request fails outright, the caller should always get a result callback. Today a short download can go unreported, and a failed request leaves the temporary package file held open. Because of that, a retry cannot reuse the temp file.

Once the UnityWebRequest finishes, the code asks IsUnityWebRequestFinishOK. On failure it reports eRequestErr to OnDownLoadedPackage but never touches the download handler, so the handler's fileStream stays open on the .tmp file. On success it does nothing more and relies on the handler reaching its protected Complete by itself. That probably happens only when the received bytes reach the expected size. So a body shorter than the declared size never runs Complete, and no CRC/size error is ever reported.

I'll make Complete and Close public and drive them from the request's end. On failure I call handler.Close() before reporting eRequestErr. Otherwise I call handler.Complete(), which closes the stream and runs the completion step whatever byte count arrived. I still need to confirm that Complete can't already have run from inside the handler, which would report twice. I also need to confirm that Close tolerates a null stream, which its null check suggests. The test should serve 13 bytes against a declared 100 and expect eCrcErr with the .tmp path and the file gone. It should then fail a request and check that the .tmp file can be opened with FileShare.None.